Started the way the host starts it, the program should reach the profile screen, and creating and picking a profile should work. While the control center has no state yet, clicks on Robo, the games list or the professor must still do nothing.

In the Robo control, a click on "Robo" or "GAMESLIST" opens the category list and fires "RoboKlicked" only under four conditions: a control center exists, its state is not the no-state value, and it is in neither a sequence nor a game. The Einstein control applies the same guard to "Einstein" and "Prof" before it opens the statistic screen and fires "ProfKlicked". These guards name the no-state value WS_STATE.WS_NONE. As part of the startup work, I am making WS_EMPTY the name for "nothing set yet", which is probably the value the control center holds before InitWS runs. Every comparison against the old name has to move with it, or the build breaks.

I could keep WS_NONE as an alias. I would rather not, because two names for one value makes it easy for a later check to compare against the wrong one. So I rename the guards and leave their logic exactly as it is. Other uses of the old name across the project still need a search.

For tests, the start tests should pin down three things. The state ends at WS_PROFILE_SELECT with m_bLoadingApp cleared. profiles.sav is written. Creating and then selecting a profile reaches WS_IDLE.